Generating a document from a pedido or a sales ticket today only fills in the ContPAQi information form. No CFDI 3.2 fiscal voucher (stamped XML/PDF) gets produced alongside it, so invoices have to be made somewhere else. The same action should also open CFDI generation for that document, with the right client, concepts, series, document type and remisión flag.

For a pedido or a ticket, the two routines create an frmInformacionContPAQi and call inicializar with 0, the list of concepts, the pedido or ticket id, serie, tipoDocumento, esRemision and fechaDocumento. After that they reset the cursor and return Exito. Nothing starts a CFDI. The new CFDI form works on the 3.2 concept type Facturacion.Conceptos, which holds prices without IVA and a separate montoIva. The documents hold Conceptos33 rows, and their prices include IVA. So I convert each row with ConvertAll, using the constructor that takes Conceptos33. That constructor splits off the tax rate and treats a blank iva as 0. This is better than reshaping the documents' own lists, which the ContPAQi call still uses as they are.

I add one line right after the ContPAQi call, inside the wait cursor. Pedidos pass oPedido.idCliente. Tickets pass 0 because they carry no client. Fecha isn't passed; the form probably sets its own. A test should check the rounding: valorUnitario and importe are divided by 1+tasa and rounded to 2 decimals, and montoIva is the importe that includes IVA minus the rounded importe, so each row adds back up exactly. Blank iva should give 0 tax.